The private helper `Let(Piece)` has a name that says nothing about its job. All it does is destroy a piece's copied object and clear the reference. Maintainers reading the group teardown and prune code have to open it to understand it. Rename it so its purpose is clear at the call sites, with no change in behaviour.

The helper `Let` takes a `Piece`. If `p.Copy` is not null it destroys it, then sets `p.Copy` to null. It is called in two places. One is `Drop(Group)`, which runs it over every piece before clearing `g.Pieces` and `g.By` and restoring the animators' culling modes. The other is the prune loop, which removes pieces whose `Renderer` is gone or is no longer in the `fresh` set. At both call sites "Let" reads like an English verb and suggests nothing about destroying the copy. It is also easy to mix up with `Drop`, which does much more.

I'm renaming it to `DropCopy`. The name pairs with `Drop`, which tears down a whole group, while this one tears down only the piece's copy. The body stays exactly as it is and both call sites get updated. The method is private static, so nothing outside this class can refer to it. That means there is no wider rename to chase, and I only need the build to confirm nothing else in this class still uses `Let`. This is a pure refactor, so no new test is needed. Existing behaviour, where copies are destroyed on group drop and on pruning, should be unchanged.